On boards with cards older than 4.02, the timing line has no time-on-scale field, so results from those cards never reach the timing display, and the previous-result path gets a short line. Those results should be shown and kept like newer ones, with time on scale as 0.

In Get_Timing, the line is split on tabs into SplittedT, and Show_Timing is called only when iFields_No_Min = 5, after checks on fields 3 and 4. The old four-field format can never pass that guard, so its results are dropped from the timing display. The catch-up branch rebuilds SplittedT from sT4 and calls Show_TimingPrev with however many fields the line has. For a four-field line that is one short, which probably makes it index past the end or misread. I would rather not teach Show_Timing and Show_TimingPrev a second layout. Instead, when iFields_No_Min is 4, I add a "0" field to sT4 before splitting, in both places. Everything downstream then sees one five-field shape, and the shown and stored time on scale is simply 0.

With that padding in place, the guard should test the actual SplittedT.Length = 5 rather than the format number. A line whose field count does not match its declared format is then still skipped rather than shown. A test should feed a four-field "T" line and check that it appears in the timing display and history with 0 as its time on scale. It should also cover the previous-result path, and confirm that five-field lines still show as before.